When a file is transferred to a path inside a directory on the simulated NEO2 reader, that directory should appear and stay until someone deletes it. Deleting the file alone must not remove it. Deleting the directory once should succeed, and a second deletion should fail.

The reader simulator handles `device_transferFile`, `device_deleteFile` and `device_deleteDirectory` for the shared `IDT_NEO2` controller. Probably it does not keep track of a directory that comes into being only because a file was transferred into it. Either "docs" is never recorded, so `device_deleteDirectory("docs", "")` fails, or the directory is implied by the files it holds and goes away with the last one. The behaviour I want is that transferring "docs/note.txt" also creates "docs" as a directory that exists in its own right. Removing the file leaves it in place, and only an explicit directory delete removes it. The place to fix this is the facade's file-handling code, which still needs a look. It probably needs the path split on "/" and the parent directories recorded when a file is written.

I will not rely on working out directories from the files that remain, because that gives exactly the vanishing behaviour described. Nested paths should probably record every parent directory along the way. The test pins down the sequence: transfer, delete the file, delete the directory with Success, then delete it again and get something other than Success. All of this uses a fresh `FacadeReader` on a random address.